The native vector and string helpers in this module, such as PointVectorSize, StringVectorSize, FeatureVectorSize, PointVectorCapacity, TidyStringVector, TidyPointVector and DestroyDtmString, all read their key pointer into a local called `num`. That name says nothing about what the value is, so a reader has to work out from the offsets and casts that it is the vector's first-element pointer or the string's buffer pointer. The locals should have names that say what they hold, so the helpers read at a glance and match the naming cleanup going on in the other files. Behaviour must not change at all.

Each of these helpers reads a 32-bit field into an unsigned local and branches on whether it is zero. For the vector types (std.ad, std.aa, std.h) the field at offset 4 is the first-element pointer. The size functions subtract it from the field at offset 8 and scale by element size: divide by 24 for points, shift by 3 for strings, shift by 5 for features. PointVectorCapacity does the same against offset 12. The tidy functions pass it to DestroyStrings or delete when it is non-zero, then zero the fields. DestroyDtmString reads the first field of the string, frees it through FreeNative if it is non-zero, and then checks the flags.

The trouble is only the name. `num` hides the fact that the value is the "first" pointer of a begin/end/capacity triple, or the heap buffer of a string. The comment in PointVectorSize already speaks of "first pointer" and "last pointer". So renaming the local to `first` makes the code match that comment. In DestroyDtmString the value is not a vector's first element, so I'll call it `buffer` there.

I could also replace the raw offset arithmetic with struct fields or named accessors. That would be a bigger structural change, though, and it would mean checking layouts for every std.* type. The other files in this same pass mainly rename locals such as `num`, `ptr` and `ptr0` to meaningful names, with only small tidy-ups such as returning `isDms != 0` directly. So I'll keep to a pure rename of the local, and leave every cast, offset, divisor and shift exactly as it is.

The edge cases are the ones already present. A zero first pointer makes the size and capacity functions return 0 without reading the other field. It also makes the tidy functions skip destruction but still zero the fields. I have to keep all of that intact. In TidyStringVector the delete call re-reads offset 4 rather than using the local. I'll leave that as is, because touching it goes beyond a rename. I also need to make sure the new names don't collide with parameters or other locals in these methods. `first` and `buffer` don't appear among the parameters here, but each method body still needs a quick look.

Nothing else has to change. These are method-local names, so callers are unaffected. Other `num` locals elsewhere in the file could get the same treatment later, but I'll keep this pass to the helpers I'm touching.

For tests, a rename only needs evidence that behaviour is identical. The cases to cover are: size and capacity returning 0 for an unallocated vector; correct counts for point, string and feature vectors with known begin/end/capacity spacing; tidy functions leaving all three fields zeroed, with and without an allocation; and DestroyDtmString freeing a non-null buffer and skipping a null one. If such tests exist, running them unchanged is enough. If they don't, a build plus a small round-trip on a populated vector would pin it down.